The code that ends the manual skill's bullet-time focus effect is written out twice in the same class. It appears once where a special move ends while the skill is manually active, and again in the cursor-driven tick where the bullet-time duration runs out. Both copies turn off the camera glow, reset the duration, deactivate bullet time for the owning pawn and release the local controller's focus. Because they are kept in sync by hand, a fix to one can easily miss the other. I want a single shared path for ending the effect, with behaviour unchanged.

Today two places carry the same block. One is in SpecialMoveEnded, guarded by bulletTimeDuration > 0 and SkillInventory.ManualActive. The other is in the notify tick, guarded by bulletTimeDuration > 0 and bulletTimeDuration <= nowCursor. In both, the block calls HHCamera.instance.DeactivateGlowSystem() if the camera exists, sets bulletTimeDuration to -1, calls HHBulletTimeManager.DeactivateBulletTime on HHPawnOwner, and clears the NxController focus on HHNetworkPlayer.LocalPC if it points at the owner. The two copies match statement for statement, so nothing forces them to differ. Keeping them separate just invites drift.

I'll pull the block into one private method on the class and call it from both sites. I'll leave the guards where they are, because each call site has its own trigger condition: manual-active on move end, cursor past the duration in the tick. Moving the bulletTimeDuration > 0 check into the helper would be possible, but the helper would then hide half of each condition. Keeping the checks explicit at the call sites reads better. The -1 reset stays inside the helper, in the same order relative to the other calls, so the run-once behaviour is preserved. The helper's doc comment should say so, since the tick's existing comment about running only once now refers to it.

Edge cases stay as they are. A null camera still skips the glow call, and focus is cleared only when it is on this pawn. The helper casts LocalPC to NxController without checking for null, just as both copies do now. A test should check that ending the move under ManualActive, or advancing the cursor past bulletTimeDuration, ends bullet time exactly once, with bulletTimeDuration left at -1 and the focus released.